Several WebUI pages and handlers use local variable names that are confusing or misleading. Examples are `_default`, which shadows a namespace name, `data2`, `reqRroc`, `desp`, `response2`, and `contentType` holding the Authorization header. The code is hard to read. Rename these locals to descriptive names without changing behaviour.

In this page the deserialized result of `Req_GetOrgParamByDomain` is stored in a local called `_default`, typed `_default.SiteParam`. The variable shares its name with the namespace its type comes from. Because of that, `_default.Return_Code` and `_default.data` read as if they might refer to the namespace. The loop variable `data2` also sits next to the raw `data` string, which invites mix-ups. I'll rename the result to `siteParam` and the loop item to `param`. The check on `OrganizationParaKey.ToLower() == "organizationid"` and the assignment to `orgId.Value` stay exactly as they are.

This is a pure rename, so I'm not touching the unused `jsonSer` or the null handling. The same cleanup applies to the other handlers: `reqRroc` becomes `siteUrl`, `desp` becomes `backupFile`, `response2` becomes `response`, the byte buffer `data2` becomes `bytes`, and `contentType` becomes `authorization`. There's no new logic to test, so a successful build plus a quick check that orgId still gets filled is enough.